In the asset location selection page, end users in company-level mode are not limited to their own company's branches. The role check does not recognise them, so they see every branch. They should see only their company's branches, as the page's comment intends.

In the page setup, the test compares Session["Role"] with "enduser" using ==. Session["Role"] is typed as object, so C# does a reference comparison rather than a string comparison. A role string read from storage or built at runtime is a different instance from the literal, so the test is probably false even for end users. As a result, strEUserCom stays empty and no branch filter applies, which is the opposite of what the comment promises.

I'll compare by value by converting the session value with Convert.ToString. That also gives an empty string when the key is missing, so a null session entry simply fails the check. A cast to string would also compare by value, but it throws if the value is some other type. I should check other pages for the same object-to-string comparison. A test should confirm that an enduser role in company-level mode reads the user's company, and that other roles or a missing role leave strEUserCom empty.